The public property that holds the folders the export has finished is named `folders`, in lowercase. That breaks the class's naming style and is easy to confuse with `Folders`. It should get a clear PascalCase name that says it means finished folders, and export behaviour should stay the same.

Right now a public property called `folders` wraps the `folderList` field. Its doc comment already says it holds the folders ExportItem has finished, as distinct from Folders, and that its count is what the progress display shows. The lowercase name reads like a local or a field, and it sits only a case change away from `Folders`. Any caller can mix the two up. Renaming it to `FinishedFolders` states what it means. A plain rename keeps the getter, the setter's `ReferenceEquals` guard and the `OnPropertyChanged` call the same.

Every reference has to move with it. Inside this file that means the setter's self-comparison, the `Add(directoryItem)` inside the `IsCancellationRequested` check, and `ExportedFileCount = ... .Count`. In the other file, `Execute` sets the property to a new list, so it changes too. The change notification takes its name from `ResourceLoader.GetString(5404)`, which I can't read from here. It probably holds the old property name, and if so any bindings on that name need checking. A test should confirm the progress count still equals the number of finished folders and that a cancelled folder is not counted.